Tidy up a few rough spots in the main form's code before further work on it. The add-domain handler keeps the entity returned from the dialog in a variable named `droEntity`, which reads like a typo. The JSON loading loop calls its list of entities `json_file`, which wrongly suggests a file. There is a stray double semicolon after the success message box, and the license dialog handler discards its `DialogResult` for no reason. Nothing should change in behaviour. The code should simply read clearly, so the next person editing these handlers is not misled.

When the add-domain dialog returns, the handler reads `frm.domainEntity` into a local called `droEntity`. It uses that local to build a root `TreeNode` whose text is the name and whose tag is the URL. It then adds one child per entry in `UrlNodes`. If that list is empty, it adds a single child holding the domain's own URL, with an md5 hash as the tag. Finally it passes the entity to `ListDomains().addDomainEntityToListDomains`. The loading routine gets a list from `DomainEntityJsonReader.getList(Globals.DomainJsonFilePath)` into `json_file` and iterates it as `DomainEntity` items. Neither name says what the variable holds. `droEntity` looks like a slip, and `json_file` is a parsed collection, not a file.

I'm renaming them to `domainEntity` and `domainEntities`, which match the field and the loop variable already used nearby. In the add handler, the name `domainEntity` doesn't clash with anything in scope, because the field is reached through `frm.` and the local is the only bare use. In the loader, the loop variable is already `domainEntity`, so calling the collection `domainEntities` reads naturally. I'm doing plain renames rather than restructuring the tree-building logic, because that logic, including the guarantee that every root has a child for `btnStartPing`, is correct and commented. I'm not changing anything else there.

Two smaller cleanups go with this. The success `MessageBox.Show` call ends in an empty statement, `; ;`, and I'm dropping the extra semicolon. In the license handler, `_ = frmLicenseDialog.DialogResult;` reads a property and throws the value away. `ShowDialog()` has already run and nothing uses the result, so the line does nothing and I'm removing it. Reading `DialogResult` has no side effect I'd rely on, so removing it shouldn't alter behaviour.

All of these are local names or no-op statements inside method bodies, so nothing outside this file should need changing. I'll rebuild to confirm that no leftover reference to `droEntity` or `json_file` remains. No new test is really needed. If one exists for loading domains, it should still show that each root gets either its URL children or the single fallback child, exactly as before.